The POS server runs as a service under mono-service, which stops it with SIGTERM (OnStop) and starts it again with OnStart. Nothing checks that this stop-and-start cycle works. We need a test confirming that after a stop the HTTP server no longer answers, and after a restart it serves requests again, including login.

The Svc class is what mono-service drives. Its OnStop and OnStart overrides are non-public, so the test has to reach them through reflection with BindingFlags.NonPublic | BindingFlags.Instance. That is why the file needs System.Reflection. OnStart takes a string array, so I pass an empty one. OnStop takes no arguments, so I pass null. I would rather call the real lifecycle methods than copy their bodies into a test helper, because the point is to exercise the exact path the service host uses.

I call OnStop first. The shared test server S is probably already running, so stopping it is the meaningful first step. After stopping, S.Get on /api/info should report status 0, which the helper probably returns when the connection fails. After OnStart, /api/info should return 200. A login POST to /api/login with tenant restoran and pin 1234 should also return 200. That proves the restarted server still has its data and tenant state, not just an open port. The test must end with the server running so the other tests keep working.